The home page builds each feed card in code, but that builder is a private method on the page that quietly reaches into the page's collection view, view model and resource lookup. The page's other item templates are being reorganised so each one builds its views with an explicit reference to the page that owns it. The feed card should work the same way. Cards must look and behave exactly as before: same detail and tag taps, same image height, same styles. The resource lookup's documentation should also say plainly which missing resources still fail.

Right now `LoadDataTemplate` on `HomePage` is a private instance method. It builds the whole card: a frame, the image grid with its gallery badge, the date/tag/advert meta row, the headline and the teaser with its "Mehr Anzeigen..." link span. It reads `cv` and `vm` directly as page members. The four tap recognisers bind `BindingContext.NavToDetailCommand` or `BindingContext.NavToTagCommand` with `cv` as source and pass "." as the parameter. The image row height and the image's `HeightRequest` bind `ImgHeightRequest` with `vm` as source. Every style and the camera icon come from the page's private `FindResource`. It works only because it runs as `this` on the page.

The slider template and the swipe-ad template are moving into nested sealed loader classes. Each holds `parentValues` and a `root` pointing at the page and exposes `LoadDataTemplate`, and the page now declares `vm`, `cv`, `sa` and the indicator views as private fields. The feed card is the odd one out. I want it in the same shape, so every template on the page is created the same way and says openly what it depends on, instead of relying on an implicit `this`.

So I wrap the method in a nested sealed class with the same two fields and make `LoadDataTemplate` internal. Each page access goes through `root`: `root.cv` for the command bindings, `root.vm` for the height bindings and `root.FindResource(...)` for the styles and the icon. Because the class is nested inside `HomePage`, it can still reach the private fields and the private `FindResource` through the instance. Nothing has to be widened. I could instead keep a page method and pass a lambda, but that hides the dependency the others now make explicit and leaves this template built differently from its siblings. I leave the body alone otherwise. The triggers keep their exact comparisons: the gallery badge hides on "0", and the advert frame shows only when `Type` is "advArticle". The bindings, paddings and text stay as they are.

The whole card now depends on `root` being set. A loader without it throws on the first `root.cv`. The binding sources are also read when the card is built, not later, so `cv` and `vm` must already be assigned by then. That was true before with the implicit `this`, but it is worth rechecking once the fields move. `parentValues` is unused here, and that is fine. Whatever constructs the `DataTemplate` for the article list has to change too. It probably needs to create the loader with `root` set to the page and call its `LoadDataTemplate`, and I still need to find that site and update it.

`FindResource` also needs care. The other partial part of the page drops its own copy, which fell back to the application indexer and threw on a missing key. The copy that stays returns null, and the call-site casts turn that into an unset style. I add a note to its summary that a missing colour still throws, since the result is unboxed to `Color` during page initialisation. I should confirm that unboxing really happens there before leaving the sentence in.

A test should realise one feed item and check three things. Tapping the image, the headline and the teaser each runs `NavToDetailCommand` with that item, and tapping the tag runs `NavToTagCommand`. The picture height follows `vm.ImgHeightRequest` on every card. The badge, meta and teaser styles resolve from page resources ahead of app ones, and a missing style key leaves the style null instead of throwing.